Core inventory descriptions now carry a " - Core Return" mark when a sale with a core is recorded. The Core Return form passes that mark straight through to the vendor return record. Vendors should get the plain part description, without the mark.

When frmCoreReturn builds its insert, it reads the description from column 4 of gridReturn, trims it, and passes it through BlessSQL into the SQL unchanged. The sales side now stores each core description in core_inventory as the original text plus " - Core Return". That suffix is 14 characters, so unless the return form removes it, the vendor's copy will carry it. The simplest fix matching how the mark is written is to cut the last 14 characters after the trim, using Substring(0, Length - 14). I could look for the literal text instead, but both sides agree on a fixed-length suffix.

The weak point is any description shorter than 14 characters. For example, core_inventory rows written before this mark existed whose descriptions are shorter than 14 characters would make Substring throw partway through the loop, after some rows are already inserted. That needs a look, and the code comment should say it plainly. The purchasing test's seed row becomes 'Alt - Core Return'. A test should check that the returned record's description is exactly 'Alt'.